The device tree's action buttons can show stale states. When the filter matches nothing, or when I remove a device and no node is left selected, the buttons keep whatever state the last selection gave them. So Add Event, Add Action, Edit or Remove can stay enabled with nothing selected. In those cases all four should be disabled, because clicking them then targets nothing. Filtering back to results should restore normal states for the selected node.

After rebuilding the filtered node list, the filter code relies on setting SelectedNode to the first node so that AfterSelect sets the button states. When nothing matches, nothing is assigned and AfterSelect never runs, so the buttons keep the previous node's states. buttonRemoveDevice_Click has the same gap: it removes the node from the tree and from deviceNodes, and if that empties the tree or leaves no selection, nothing resets the buttons. The no-selection branch in treeViewDevices_AfterSelect is also incomplete. It disables buttonAddEvent, buttonEdit and buttonRemove but never touches buttonAddAction, so that button would stay stale even when the branch does run.

I want to keep all button logic in one place, so I'll call treeViewDevices_AfterSelect directly with null event args in both spots. That branch reads only treeViewDevices.SelectedNode, not the args, so passing null is fine there. Assigning SelectedNode = null instead probably wouldn't raise AfterSelect when the selection is already empty, so a direct call is more dependable. In the remove handler I'll call it only when SelectedNode is null, so an existing selection keeps its own states. I'll also disable buttonAddAction in that branch and update the comments.

The tests should check that a filter matching nothing leaves all four buttons disabled. They should check that clearing the filter brings back the states for the first node. They should also check that filtering down to a single device and removing it disables all four.